The enemy-collision handling in PlayerController is harder to read than it needs to be. It fetches the Obstacle component twice under a vague temporary name. It should be fetched once under a clear name and reused, with the game-over line and bestHeight behaving exactly as now.

When the player hits something tagged "Enemy", the handler stores GetComponent<Obstacle>() in tempObstacle. The null check then calls GetComponent again instead of using that variable, and only after that does it read tempObstacle.j. It works, but it does the lookup twice, and the name "temp" hides what the value is. I'll rename it to obstacle, test that variable for null, and read obstacle.j + 1 for LevelGenerator.gameOverLine. The bestHeight comparison against data_column_length stays as it is.

This is part of a wider naming cleanup. The same pass renames lastData and max to lastDate and days in the rating check, and original_pos and newPos to target_pos and toTarget in the touch controller. Behaviour must not change. When there is no Obstacle, the branch is still skipped. A test should check that hitting an enemy obstacle with a given j sets gameOverLine to j + 1 and raises bestHeight only when more rows were cleared.